When I type a number into a numeric field in a tool's editor, such as the generator amplitude, and then move to another field, the typed value often does not apply. It gets overwritten by the periodic refresh, or under Mono it is never taken in at all. A typed number should apply when the field is left.

The refresh path in this binding code copies the model's value into each editor. For a NumericUpDown it sets numeric.Value, clamped to Minimum and Maximum, and it does this whether or not the user is typing. So a refresh that lands mid-edit, probably the one after each buffer, replaces what was typed with the old value. Also, under Mono the control may not commit its Text to Value when it loses focus. That means ValueChanged never fires and nothing reaches the model. I'll skip the refresh write while numeric.ContainsFocus is true. That is simpler than tracking a dirty flag, and it leaves other editor types unchanged.

For the Mono gap, I'll hook Leave where ValueChanged is wired up. It parses numeric.Text with decimal.TryParse using CurrentCulture and NumberStyles.Number, clamps the result the same way the refresh does, and assigns it to Value, which raises ValueChanged. Unparseable text is ignored. The file probably needs System.Globalization imported. A test should type into the amplitude field, call RefreshReadings, move focus to Frequency, pump events, and assert that the API value matches. It should repeat this a few times.